In CustomSettingsReport, several designer controls and bands are reached through short, unclear alias properties such as acff and acit rather than by their own names. This makes the label formatting and band sizing code hard to read. Those places should use the real control names directly.

Today CustomSettingsReport has a group of private expression-bodied properties, commented as the report's own names for shared members. Each one just returns a designer field: acff returns secondDetailLabel7, acfl returns secondDetailLabel9, acit returns reportHeaderBand, aciv returns pageFooterBand, and acix, aciy and aciz return logoPictureBox1 to 3. Callers use these names. The label formatting code compares a label against acff and acfl. BuildSettings passes acix, aciy and aciz to Setting.Header.Apply and Setting.Footer.Apply, and sets the heights of acit and aciv. The aliases add nothing. Each is a plain getter returning the same reference, so they only hide which control is meant.

I am deleting the aliases and writing the field names at every use site. Keeping them with clearer names would still leave two names for one control, so I am not doing that. Behaviour should not change, because the getters return the same objects that the fields hold. I still need to search the rest of the partial class for any remaining uses of these alias names, since the build will fail if one is left. A test should check that BuildSettings still gives the header and page footer bands the expected heights. It should also check that secondDetailLabel7 and secondDetailLabel9 are still formatted in days, with false and true passed to the helper respectively.